The data-entry forms no longer build after the shared input controls renamed some of their designer properties. The old "Key" tooltip setting is now "KeyTip", the old "TextWidth" setting for the editor portion is now "TextEditorWidth", and in some places "GUID" is now "Id". The cheque form's designer code still assigns the old names on its cheque-number text box and its debited-account and returned-cheque search boxes. The form, and the other affected forms, should use the new property names so the project compiles. Labels, sizes and positions should look exactly as they do today.

The cheque form's InitializeComponent sets up three custom controls: TxCheqNbr, SrhDebitedAccount and SrhReturnedCheque. Each one gets the full set of designer properties, such as EntryCode, IsNeeded, Location, Size, TabIndex, Value and Word. Each one also still sets Key to an empty string and TextWidth to 155. The control library now exposes these two settings as KeyTip and TextEditorWidth, so the old assignments probably fail to compile. That is the cause: a rename in the shared controls that the designer files have not picked up yet.

The fix is a straight rename at each assignment. Key becomes KeyTip and keeps the value "", and TextWidth becomes TextEditorWidth and keeps the value 155. I am not going to add compatibility aliases on the controls or reopen the forms in the designer. Aliases would leave two names for the same setting, and regenerating the designer file could reorder or reset unrelated properties. Editing the lines by hand keeps every other value exactly as it is: Location, Size, MinimumSize, SearchSource "view_cgjoft" and "StandardView", SaveInField "cchq_rcpt", and the Word captions.

One oddity stays as it is. SrhDebitedAccount is given the Name "SrhCntrAccount". Changing that is out of scope, and it could matter to code that looks controls up by name. The value 155 for the text width should mean the same thing under the new name, but I still need to check in the control library that TextEditorWidth really measures the same region as the old TextWidth.

The same rename has to run across every other designer file that uses these controls. That includes the date picker and search boxes in the Marketing and Education forms, the other cheque form's supplier and customer search boxes and ReferenceText2, and the hall form's text and number fields. FmCources also needs GUID renamed to Id on CmbSecurity and NmbNumber. A project-wide search for ".Key =", ".TextWidth =" and ".GUID =" on these control types should catch anything that is left. The compiler is the main check here. Beyond that, a quick test should open the cheque form and assert that each of the three controls reports TextEditorWidth 155, KeyTip empty, and its original Size and Location, so the layout is shown to be unchanged.